The process-flow object still exposes its simple state checks as methods: whether it has routable exits, its run state value and its wait state value. Other runtime types expose similar read-only values the same way, such as a request's batch and a reservation's origin. These are cheap, side-effect-free reads, so they should be properties. Callers across the transporter, link, storage, container and capacity code should read them as properties, and behaviour must not change.

In the transporter, the rider event hooks are FireReservationAccepted, FireRiderLoading, FireRiderUnloading, FireRiderLoaded and FireRiderUnloaded. Each checks that its process is non-null and calls HasRoutableExits() before ExecuteProcess. Elsewhere the same check appears in the link runtime's FireOn* hooks, the container visit step, the storage destination-search and confirming gates, and the capacity tracker's seize evaluation. Some of these places also call RunStateValue() and WaitStateValue(). Because these are pure queries, I am turning them into properties. I am doing the same for Batch on visit requests and Origin on travel requests. Every call site then becomes a property read.

In this file the edit is mechanical. I drop the parentheses from HasRoutableExits in all five hooks and keep the null check first, so short-circuiting still prevents a null dereference. The arguments to ExecuteProcess stay exactly as they are. I am not adding a shared helper for the repeated null-and-exits check. That would widen the change past a signature cleanup.

The real risk is a call site I miss. The build will catch any remaining method-style call, and further files change too, so I need to find those as well. It is also worth checking that each property getter does no more than the method did. The same values are also read repeatedly in the hot gate checks, so a getter that did extra work would add cost there. A test should pin down that a process with no routable exits is never executed. It should also pin down that the storage and seize gates give the same results for every run-state and wait-state combination.